The code that packs a transaction's state flags into the serialized byte under key "a" writes each bit position as a bare shift expression. Whatever reads that byte back has to repeat the same positions, and nothing keeps the two in step. I want each flag's bit defined once and shared, with the serialized format left exactly as it is.

Right now GetObjectData builds miscBits by OR-ing eight inline shifts in no particular order: IsBroken on bit 0, IsInCommitting on bit 1, IsDead on bit 2, LockObtained on bit 3, IsInSaveContext on bit 4, UtransListChanged on bit 5, _disposed on bit 6 and _isClone on bit 7. The positions mean something only because the reading side agrees with them. A bare "1 << 4" gives no hint which flag it belongs to, so a typo or a swapped position would silently corrupt round-tripped state. I'll use one named mask per flag. The deserializing code probably tests the same bits and should use the same names. I still need to check where it lives and whether matching constants already exist before I add any.

Each mask has to keep its current value, so the bytes on the wire don't change. The comment's example, LockObtained plus IsBroken giving 0b1001 = 9, has to stay true. The masks should be int or byte so that the ternary with 0 and the final byte cast still compile. A test should set each flag alone and check the exact byte value. It should also check the combination that gives 9, and do a full serialize/deserialize round trip.